The callback that handles the response to the grant-all-cosmetics request is named as if it fetches the player's loadout. It doesn't: it only feeds the granted items into the item handler. The misleading name forces a doc comment to apologize for it. Rename it so the name says what it does.

The unlock-all request sends a GrantAllCosmeticsToPlayerCommand, expects an ItemsLeftToGrantDto, and chains GetLoadoutAfterUnlockAllItems through Do. That private method bails out when the result failed or ItemsGranted is null, and otherwise hands the granted items to the item handler one by one. No loadout is requested anywhere in it. The summary even has to say "despite the name, no loadout is fetched," which shows the name is wrong. I'd rather fix the name than keep a comment that works around it.

I'll rename the method to AddItemsGrantedByUnlockAllItems, update the single Do call site, and trim the summary to the plain statement that granted items are fed into the item handler. The method is private, so other references are unlikely, but a quick project search is worth doing. The body and its guard stay as they are. Behavior doesn't change, so existing tests around unlock-all items should pass untouched.